Uploading documents in answer to a file request has no test covering it. Each uploaded file should be stored in the configured storage. It should be recorded under the name supplied at the same position, or under the file's own name when no name is given there. An empty upload should be refused with a conflict. Without a test, regressions in naming, storage or the refusal would go unnoticed.

The handler for AddFileRequestDocumentCommand takes a list of files and an optional Names list. It rejects a null or empty Files list with a 409. Each file is copied into memory and uploaded through the storage service chosen by GetStorageSettingByIdOrLocal, under a fresh Guid plus the original extension. A FileRequestDocument is recorded for each file, named by Names[i] when that entry exists and is not blank, otherwise by file.FileName. The result is returned with a 201. The index pairing is where mistakes could hide, so the test should send more files than names. With two files and only "Invoice", the first gets the given name and the second falls back to "b.txt".

I want the test to prove more than the response body. It should read the stored bytes back for the second document through the same storage setting and factory. Then the Url really points at that file's content ("second") and not at the first one's. It should also count the FileRequestDocuments rows for that request id, expecting two, to confirm both were saved. Lastly it sends an empty Files list for the same request and expects 409. The form files are built in memory with FormFile over a MemoryStream, so no real HTTP upload is needed. I'm calling the service's DownloadFileAsync with nulls for the trailing arguments; that signature still needs a look before I rely on it.